The time manager's public method for "seconds until the next occurrence of a time of day" is spelled GetCurrentTimeToTargerTime. Callers and tests must repeat this typo. It should be spelled GetCurrentTimeToTargetTime everywhere so the API reads correctly and is easy to find.

Today the method that returns the whole seconds from the server's current time until the next given time of day is named GetCurrentTimeToTargerTime. The refresh observer managers call it through ManagerMediator.SystemTimeManager and CentreServerSystemTimeManager. The clock test asserts its value too: 43200 at noon's target when the clock sits late on Monday, after Monday noon. The misspelling is purely cosmetic, and the body (last reset plus a day, minus now, divided by 1000) stays untouched. I rename it outright instead of adding a correctly spelled overload and keeping the old one as an obsolete wrapper. The callers appear to be internal, so a clean rename is simpler than carrying two names.

While I'm in those observer managers, I also fix the loop variable observqer to observer. Every call site has to move with the rename, or the build breaks. Other files probably reference the old name too, so I'll search the whole project for GetCurrentTimeToTarger. In the test I only update the method name. The expected 43200 stays as it is, because behaviour doesn't change.